The generated ActiveX wrappers in the label printer and label editor libraries connect their event sinks in two places: the sink constructor calls back into its parent, and CreateSink also opens a connection. Each sink should be connected exactly once, and all wrappers should hold their connection through one common cookie type.

In each wrapper, CreateSink builds an event multicaster and then creates a System.Windows.Forms.AxHost.ConnectionPointCookie against this.ocx for the matching events interface. The multicaster constructors, though, also call parent.Advise(this) right after storing the parent. That is a second registration path beside the cookie, so events can probably reach handlers twice, or the sink gets registered before CreateSink has even set up the cookie. I want CreateSink to be the only place where a connection is made, so the constructor should just store the parent.

I'm also switching the cookie field and its construction to an unqualified ConnectionPointCookie, so every wrapper shares one cookie type and stops naming the AxHost nested class. That name has to resolve in both the AxLABELPRINTERLib and AxLABELEDITORLib namespaces. It also has to take the same (source, sink, interface type) arguments, and DetachSink still needs a look to confirm it disconnects through the new type. The swallowed exception in CreateSink stays, so a failed connect still leaves cookie unset and no events arrive. A test should raise PrintCancelled (or ToggleMirrorEdits) after CreateSink and check the handler runs exactly once, then check it doesn't run after DetachSink.